Several local names in this file and its neighbours are cryptic or misleading: single letters like `g` and `l`, a leftover `current2`, and a `source` that actually holds a raw log line. This makes the PNG check, the Hyper-V socket address builder and the related capture and log code harder to read and review. Rename them to say what they hold, with no change in behaviour.

The PNG validation in Protocol compares the first eight bytes against a fixed signature held in `sig`. Beside it, it checks that bytes 12 to 15 spell IHDR and that the length is between 33 and PngLimit. `sig` is readable enough, but `signature` matches the comment above it. In HyperVEndPoint.Serialize, `g` holds the VM GUID bytes followed by the Service GUID bytes, copied into the SocketAddress starting at offset 4. I'm calling it `guids` so the reader doesn't have to decode the Concat. These are pure renames. The byte layout, the 36-byte address size, the bounds and the exception text all stay exactly as they are.

The same cleanup reaches the sibling files. In the lease opener, `l` becomes `lease`. In the browser capture code, `current2` is just a copy of `pinned` that is then validated, so I'll use `pinned` directly and drop the alias. In the log reader, the loop variable named `source` is really the raw line, and it collides with the JSON "source" field. I'll name the line `entry` and the field value `source`, which also lets the anonymous object use the shorthand `source` and still serialize the same property name. There is no new logic, so no new test is needed beyond the existing behaviour. The serialized log line should still carry time, source and reason under the same property names.